The card samples applet fails to load when the CardSamples setting points to a folder that does not exist, or when the setting has no value. In either case it should simply open with no samples instead of breaking. I want a test to cover both situations.

Right now the applet's load code reads the CardSamples value from the registry and passes it straight to a DirectoryInfo, then lists the image files in that folder. If the value is missing, the path is null. If the folder isn't there, the listing fails. Either way the applet's load throws. The fix I want in the loader is an early return when the path is null or the directory doesn't exist, which follows the return already used when the registry key is absent. That leaves picList unset rather than filling it with an empty list. Separately, the drawing code should dispose each image once it has been drawn.

The test covers both cases in order. First it sets CardSamples to a fresh, nonexistent temp path and loads the applet. Then it deletes the value and loads again. After that it restores the settings and asserts that picList is still null. Restoring before the assert keeps the registry clean even though the assertion comes last.